The cross-certification handling in the certificate validator refers to a strategy value under a name that does not match the current strategy enumeration, so the validator probably fails to build. The references should use the current member names, and the issuer-lookup behaviour should stay exactly as it is.

AddLookupMatches walks the storage with FindFirst and FindNext until the search result is -1. It adds each match to Context.Res with the given Trusted flag. When the validator's FCrossCertificationValidationStrategy equals the stop-early strategy, it returns after the first match, so later cross-certified issuers are never offered. The comparison and the summary comment both name that strategy cvcsFirstPossible. TSBX509CrossCertificationValidationStrategy probably declares it as csvsOptimistic instead, so the reference no longer resolves. I will rename both the comparison and the comment to csvsOptimistic and leave the loop logic alone. I could add a cvcsFirstPossible alias to the enum, but that would introduce a second public name for the same value, so I will not.

The same kind of mismatch appears elsewhere in the validator: wahIgnore and wahError for the weak-algorithm modes, the rcpCheckBoth, rcpPreferOCSP and rcpPreferCRL revocation preferences, the SB_-prefixed Apple trust result values, and a partial __Global, so those references move together. The main test is that the validator compiles. A lookup test should then show that with csvsOptimistic only the first storage match is added, while any other strategy collects every match, including cross-certified issuers.